The wrapper tests reset the plug-in's static state only when a test starts. After a test finishes, the static device object and the cached user-area state stay behind until the next setup. Every test should instead end with the plug-in's statics as in a fresh host process.

The fixture constructor copies the plug-in directory into the per-test folder. It then resets the plug-in's statics inside a try block: it disposes `CDentalScannerController._Device` and, by the intent of the reset, clears the user-area state. Teardown does none of this. It disposes `_device`, restores the current directory and deletes `_dir`, so a static device built during the test outlives it. That device probably still points into the deleted plugin directory and can leak into whatever runs next in the same process.

I'll move the reset into a private static `NewProcess()` helper and call it at both setup and teardown. Keeping the call in setup still guards against state left by other fixtures. In teardown, the reset has to run before `_device` is disposed and `_dir` is deleted, because the static device may still use files in that folder. The helper keeps the existing try around the dispose, so a throw from a half-built device doesn't break cleanup. A test should check that after teardown the plug-in sees no static device object and will read the user area again.